Catalog entries and the standard catalog list are referred to by cryptic names (a list called hwr, and members A and a that differ only by letter case), so acronym matching code is hard to read and easy to get wrong. Give them descriptive names everywhere without changing matching behaviour.

In the acronym loop, each acronym is first matched against a tag title, trimmed and compared case-insensitively. If no title matches, I look up the entry in TextHelpers.hwr whose A exactly equals the acronym. I then compare tag.Code with that entry's a, using ToSearchKey on both sides. A and a differ only by case, and elsewhere the system object also has A and a, with the roles apparently reversed. One wrong letter would silently match names against codes. So the rename has to map entry.A to the abbreviation and entry.a to the name consistently. The lookup order and the exact equality on the abbreviation stay as they are. The comment that names the fields needs the same update.

I would rather rename the members outright than add readable aliases next to the old names, because aliases would leave both spellings in use. Other callers need the same treatment: the change report formatting and lookups, GroupByGroup, and the classification grid. A test should pin down two cases. A tag whose title equals the acronym wins. Otherwise a tag whose code matches the catalog entry's name through ToSearchKey is found.